The unlocked-item-count achievement counts some items more than once. An unlocked item that has a requirement gets counted three times, and an item with several cost types is counted once for each type. Progress comes out inflated. Each unlocked, purchasable or gated item should count exactly once.

Today the loop over set.itemsList runs three separate checks: CoinCost above zero, TokenCost above zero, and MoneyCost above 0.0f. Each check also passes whenever requirements.item is non-null. Each passing check adds one for an unlocked item. An unlocked item with a requirement therefore counts three times. An unlocked item priced in both coins and tokens counts twice. The comment spells out the resulting 1 + 3 = 4 for one coin-only item and one gated item.

The smallest fix is to chain the three checks with else-if, so the first qualifying branch counts the item and the rest are skipped. I could fold everything into one combined condition instead. The chain keeps the existing structure and has the same effect, so I'll use it. Items with no cost and no requirement still count as zero. I also need to rewrite the comment so the example gives 2.

A test should pin down these cases:
- a coin-only item plus a gated item, both unlocked, gives 2
- an item with coin and token costs counts once
- locked items add nothing